The backing field behind the read-count property is named `fileCountValue`. It is stored and raised under `READ_COUNT_PROPERTY_NAME`, and `Percent` is derived from it. The name suggests a file count, which misleads anyone reading the class. It should be named for what it actually holds, with no change in behaviour.

The class stores the read count in a private int called `fileCountValue`. The getter returns it. The setter assigns it and then raises change notifications for both `READ_COUNT_PROPERTY_NAME` and `PERCENT_PROPERTY_NAME`, because `Percent` is computed as that count divided by `TotalCount`. The field name is probably left over from when it counted files, and it sits next to `filenameValue`, which makes it look related to the filename. I'm renaming it to `readCountValue` to match its property, consistent with the other fields like `percentValue` and `nicknameValue`. That is better than adding a comment.

It is private, so only the three uses in this class change: the getter, the setter and the `Percent` computation. I'll still search the project for any reflection or string-based reference to the old name. Behaviour stays identical, including the edge cases noted in the comment: NaN for 0 reads with no EPCs, and Infinity for a positive count with none. A test can pin that setting the read count raises both notifications and that `Percent` yields 0.75 for 3 of 4.